The customer main form no longer builds against the current control library. Its screen-size menu handling names display-style members that the state-style enumeration does not appear to define. The font-resize code asks for a "none" style that has no named member. The main-table setup calls the data read/write initializer with fewer arguments than it now seems to take. The form should compile again and behave as it did before. The Normal/Middle/Large size menu items should reflect the stored screen size, input text boxes should pick up the right font size, and table initialization should still fill in the file numbers and link info.

The size menu code looks at TempStyle, checks it against STYLE_NORMAL, STYLE_MEDIUM and STYLE_LARGE, and sets Arry_Bln(0..2), which then drive the TSMI_Size_* check marks. The enumeration NSD_CONTROL_STATE_STYLE now probably spells these STATE_NORMAL, STATE_MIDDLE and STATE_LARGE, so I map each case to its counterpart. "Medium" becomes "Middle", and I keep the same index order so that the right menu item stays checked. I should still confirm that the numeric values line up with what the ini stores. Otherwise an old setting could tick the wrong item.

The font resize passes STYLE_NONE to GetTextFontSize. I see no named "none" member to switch to. The receive form already passes CType(-1, ...NSD_CONTROL_STATE_STYLE) for the same purpose, so I follow that convention and do not invent a new enum member. That keeps both forms consistent, and GetTextFontSize presumably already handles -1 as "use the current setting". I keep NSDTextBox.NSD_TEXT_INPUT_TEXT_SIZE.SIZE_NONE for the text size argument, because that part is not in question here. I want to check that GetTextFontSize really tolerates -1 and does not index an array with it.

Init_DataReadWriteInfo now seems to need a second argument. In this spot I only read Int_TableFileNoList and Int_LinkDataInfo back out, so passing Nothing should give the default behaviour. I need to check that the routine handles Nothing without dereferencing it. A test should build the form, then open it with each stored screen size and confirm exactly one size item is checked. It should trigger a font resize both with and without main table info, since with none only the search boxes change. It should also confirm that FileNoS and LinkIDInfo are filled after table setup.